Resolving a dotted path whose first segment is a component type name can fail with "no <type> in the scene". This happens when that type is found only on a child object. The check "is this a type?" and the actual component lookup disagree about where they look. Path resolution should use one consistent rule and fall back to an object name when no matching component exists.

Resolve decides whether parts[0] is a type by asking whether any scene object has a component of that name anywhere in its children. It then calls Component, which only takes components that sit on each scene object itself (c.gameObject == g). When the type lives only on a child, isType is true but Component throws. The "own components only" filter is also written out three times: in GetComponents, in the placeholder wiring loop over made, and in Component. I want that filter in one place. So I'll add an OwnComponents extension on GameObject, build GetComponents on top of it, and make GetComponents internal so the other file can use it.

In that file, a small Held helper returns the first matching own component or null. Component keeps its throwing behaviour on top of Held. Resolve uses Held(parts[0]) and falls back to Named when it gets null. I prefer this to widening Component to search children, because the wiring code relies on own-component semantics. As a result, a type that appears only on a child now probably resolves through Named instead of throwing. A test should pin down three things: a type on a scene object resolves to that component, an unknown first segment reaches Named, and the wiring loop still only touches a made object's own game-assembly components.